The per-player dump that Match prints reports the gun's ammo and reload from fields on Gun itself. Those fields are probably not where the game keeps the player's real magazine size and reload time, so cards that change ammo or reload may not show up in the dump. The line should report the values that cards actually change, so test output and debugging reflect real player stats.

Right now the gun line in the player dump prints gun.ammo and gun.reloadTime straight off the Gun. The new plugin test checks ammo through gun.GetComponentInChildren<GunAmmo>().maxAmmo, expecting it to rise by 20 after picking Minigun. That suggests the live magazine state sits on the GunAmmo component under the gun. If so, the dump could disagree with what the tests assert, which makes failures confusing. I want the dump to read the same source the tests read.

So I fetch the GunAmmo child once and print its maxAmmo and ReloadTime() in place of the Gun fields. I'd rather call ReloadTime() than read a raw reload field, because it probably already folds in whatever multipliers cards apply, much as block.Cooldown() does on the next line. The rest of the gun line stays as it is. The player rig is expected to always carry a GunAmmo; if one were missing, the dump would throw a null reference. A test picking an ammo card is the real check here: the dumped ammo should match the maxAmmo asserted there.